The gui's input blocking calls this panel makes in OnSelect and OnHideAnimationFinished, through Dallato.Root, must keep reaching the library's root object now that the Dallato library builds as part of the project. Those references need to resolve unambiguously so the panel compiles and keeps blocking input during its animations.

OnSelect blocks input through Dallato.Root.GetInstance().BlockInput() before it animates the chosen perk. OnHideAnimationFinished unlocks input before it fires perkSelected. Inside namespace Assets.Code.View.Panels, the bare name Dallato is looked up outward through the enclosing namespaces before it reaches the global one. With the Dallato sources, whose Root lives in namespace Dallato, now part of the build, some nearer symbol called Dallato could probably capture the lookup and turn these calls into compile errors or bind them to the wrong type. I still need to check which symbol that is.

I'd rather not add a using alias or rename anything. Qualifying the calls with global:: pins them to the library's root without touching namespaces that other code depends on. The same qualification is needed where other views and states name Dallato, including Root and OrderedDelegate. Behaviour stays the same, and OnHideAnimationFinished still unlocks input only when perkSelected is set. A test should confirm that GetInstance still returns one shared root and that IsInputBlocked clears after the unlock.